The invoice list query (the `DataSource()` override that feeds the server-mode grid) sits in an awkward spot. It is wedged between a small ID-to-string helper and the `Delete` stub among the CRUD overrides, far from the other invoice-related helpers such as `Rac` and `FisklaniBroj`. Anyone looking for how the invoice grid is built has to hunt for it. I want the query moved so it sits with those helpers, with no change to what the grid shows, how it filters or how it sorts.

The `DataSource()` override builds a `LinqServerModeSource` over `ctx.Rac`. It inner-joins `Partner` and `Val` and left-joins `Klas`, `Ozv` (the "NP" code lookup), `Usr` and the linked `Rac` row through `Veza_IDDoc`. It keeps only rows for `Cfg.Instance.IDPod` whose `VS` is `Racun` or `RacunStorno`, and orders by `ID` descending. The projection is a wide anonymous type. It includes the attachment flag `PRILOG`, the SK, PDV and KPI booleans, `ElectronicId` from `RacDig`, and the computed `EracPoslan` state. Today it sits right after a one-line method that returns `r.ID.ToString()` and right before the `Delete` override that only shows "Not implemented!".

Nothing is functionally wrong. The problem is where the method lives. It is the largest and most important piece of invoice-specific logic here, yet it is buried among thin override stubs. Further down there is a private `Rac(Model.Rac r)` helper, and right after it comes the static `FisklaniBroj`, which formats the fiscal number. The grid query belongs with those invoice-facing pieces, so the file reads as boilerplate overrides first and the real invoice query and formatting together after.

I'll cut the whole method and paste it verbatim right after the `Rac` helper and before `FisklaniBroj`. I considered splitting the projection into a helper method or a named DTO while I'm touching it. I'm deliberately not doing that. `LinqServerModeSource` needs an `IQueryable` the provider can translate, and the anonymous projection with nested `Any`, `Where`/`Select`/`FirstOrDefault` subqueries translates today. Moving any of it into a separate method could break translation or change the generated SQL. A verbatim move carries no such risk.

The edge cases here are all about making sure nothing shifts. The left joins and the `(int?)vz.Broj` cast have to stay exactly as they are, or rows without a linked document would throw or drop out. The `EracPoslan` ternary chain has to keep its precedence: `RacDig` presence wins, then `p.ERACPAR == 1`, then the default. The `eRac_ElectroincId` spelling is odd, but it has to stay as written because it names a model property. I also have to check that the destination is in the same class as the current location. Both spots sit inside the same `FenneLia.Data` namespace, and both have a neighbouring helper returning `r.ID.ToString()`, but if the target turns out to be a different type, the `override` modifier and the `ctx` access only make sense where the base class declares `DataSource()`.

Nothing else should need to change. Callers reach the method through the base-class virtual, so its position in the file doesn't matter to them. I still want to check that no `#region` or partial-class boundary sits between the two spots, so the move doesn't change which class or region the method ends up in.

For verification, a test or a manual check should open the invoice grid for a given `IDPod` and confirm a few things. The same columns appear. Only invoice and storno documents are listed. Newest IDs come first. Rows with no partner class, no user or no linked document still show up with empty values. The e-invoice state shows Poslan, NijePoslan or NeSaljeSe exactly as it did before. If there is a snapshot of the generated SQL or of the column set for this source, comparing it before and after the move is the cleanest confirmation that the relocation changed nothing.